The waveform view model carries clutter that makes it harder to read and maintain. Values that are already integers get converted to integers again. A string is copied through an obsolete API. Some locals are computed and never used. The sample spacing of 0.078125 ms is typed out as a literal in both the plot and the cursor code, even though a named step already exists. The code should be tidied so the intent reads clearly and compiler warnings go away. Drawn waveforms, table values and cursor readouts must stay exactly as they are now.

In the receive handler, the code computes `numWave` as `Convert.ToInt32(data[2] - 1)`. Further down it indexes `optionParams` with `Convert.ToInt32(data[2]) - 1`. `data` is a byte array, so `data[2] - 1` is already an int and both conversions do nothing. The two expressions also give the same value. I'll compute that group index once, name it for what it is, and use it both for the `>= 0` guard and for the `optionParams` lookup. The existing comment says a code of 0 gives -1 and is skipped, and that still holds. A code above 7 still indexes past the list, as the comment warns. I'm not changing that bound here, because this pass is meant to leave behaviour untouched.

`oldType = string.Copy(currentType)` copies an immutable string, and `string.Copy` is marked obsolete on newer runtimes. A plain assignment gives the same observable value. The only difference would come from anything that compares `oldType` and `currentType` by reference, so I'll grep for `ReferenceEquals` or object-equality uses of these two fields before I switch. The `temp` array in the channel loop is only passed straight into `waveData.Add`, so I can inline it.

The table-building code wraps every `PrecisionCalculator.keyValuePairs[type]` in `Convert.ToInt32` before adding it to a base offset such as 37, 89 or 129. The same lookup is also passed as the first argument to `VoltageDataToStr` and `CurrentDataToStr` without any conversion. That suggests the dictionary's value type is already an integral type, probably byte. I need to confirm that. If the value type were a string, `37 + value` would become concatenation and stop compiling as an array index. Once the type is confirmed, the offsets and the indices they produce stay identical.

Two locals do nothing. `numMatch` runs a regex over `type` but is never read, because `pro_squ` is worked out from explicit string comparisons. `minLable` is set on the first formatter call and never used afterwards, since the label index comes from `yAxis.Minimum` and `MajorStep`. Removing both has no effect except to skip a regex per redraw and drop a captured variable from the formatter closure. I'll check whether `Regex` is still used elsewhere in the file before I touch the using directives.

The plot loop places sample i at `i * 0.078125`, and the cursor handler turns a position back into an index with `v / 0.078125`. The comment in the plot loop already says this is the same factor the cursor uses. I'll replace both literals with `moveStep` so the two can't drift apart. Before that, I need to check that `moveStep` is a field holding exactly 0.078125 and that nothing changes it at runtime. If it held any other value, samples would shift along the x axis and the cursor would read the wrong index. The comments put the cursor range at 0 to 19.9 and the index range at 0 to 254, and those only hold if the step is 0.078125. The per-sample `double target` temporary also goes away.

Since nothing is meant to change behaviour, a test should pin down the current output. It should feed a reply with group code 0 and confirm nothing is redrawn, then feed valid codes from 1 to 7 and compare the keys and array lengths in `waveData`. It should check that the table strings for L1 through N match the current output. It should also assert that a cursor at 10 ms resolves to index 128 and that the plotted point at that index has x equal to 10.